In the cover-order entry, picking a scrip from the scrip list does not move the form to that scrip's exchange. The durations and transaction types can stay those of the previous exchange, and the duration list is not the regular-order set. Both should match the chosen scrip.

Right now, when coverOrderEntry.scmScrips gives a selected MarketWatchItem, the handler sets Symbol and calls SetScripDataToUC, but it never touches Exchange. The exchange-change branch rebuilds OrderDur and TransTypes and picks the first entry of each. Because Exchange is not set, a scrip from another exchange probably leaves those lists built for the old one. I will assign Exchange from _mwi.Exchange before Symbol and before SetScripDataToUC, so the symbol and scrip data apply on top of the correct exchange. Picking a scrip on the same exchange should probably not rebuild anything, so I still need to check what the Exchange setter does when the value does not change.

The duration list is built with UFTConstants.OrderMode.Default. That mode probably does not give the regular-order durations this form should offer. I will ask GetOrderDurations for OrderMode.Regular and pass the exchange the same way as now. This fits with OrderType now carrying the server's price-type strings. A test should select a scrip on a different exchange and check three things: Exchange is updated, OrderDur equals the Regular-mode list for that exchange, and the first duration is selected.